When the GeoComply location precheck fails, for example because there is no network, the app logs the error and stops there, so the page is left with no content. The app should still show whatever the location permission allows, so users are not left on an empty page.

In the widget switcher's precheck completion handler, a non-null exception is written to the console and the method returns. It returns before the native page state ever changes. The success path is what normally moves the state on, so a failure leaves the page stuck with nothing shown. The fix is to change _nativePageState on the failure path as well. If _enforceLocationSharingBroker.IsUserActionRequiredToShareLocation() is true, the state goes to EnforceLocationSharing; otherwise it goes to Ready. This matches the permission-driven choice the page already relies on. I prefer this to retrying the precheck or showing an error screen, because the failure is probably transient and should not block access the permission already grants.

The test sets up a granted Geolocation and turns on the UseGeocomplyPrecheck section. It then calls OnCompletion on the IGeoComplyPreCheckBroker with a NetworkConnection GeoComplyException. Finally it asserts that the page content is the "test" Label, meaning the Ready content appears.